The progress bar modal still sends the Bluetooth disconnect request through MAUI's deprecated MessagingCenter. It should use the CommunityToolkit MVVM messenger, like the rest of the app is moving to. The progress animation should also respect its configured length and not fail when the graphics view is missing.

When the user presses the disconnect button, the modal calls MessagingCenter.Send(this, "disconnect_bluetooth") and leaves closing itself to whoever receives that message. MessagingCenter is deprecated in .NET MAUI, so I am replacing it with WeakReferenceMessenger.Default.Send, passing the modal as the message and "disconnect_bluetooth" as the token. That way the existing message string and the rule that the receiver closes the modal stay the same. The catch is that receivers must now register with WeakReferenceMessenger, using the same message type and token. I still need to update every place that subscribes to "disconnect_bluetooth", or the button will silently do nothing.

In the progress handler, ProgressTo is called on graphicsView with no duration and no null check. If the progress changes before the view exists, it throws. I am adding a null guard and passing Length, which is probably the animation duration member this class already has, so the bar animates over the intended time. The value is still divided by 100 before animating. Tests should check that pressing the button delivers a message to a subscriber registered with that token, and that setting progress before graphicsView is created does not throw.